Several problems in the input file-gathering code need fixing. When copying a file fails and the configured action is to retry, no retry is attempted, so the file is effectively skipped. Copied and bad files can end up beside the output folder instead of inside it, depending on whether the folder path ends with a separator. If anything throws while files are being prepared, the prepare lock is never released and later gathers stall. Finally, asking for the "first" queued post file returns the last one. Each of these should behave as its name and configuration imply.

In the copy loop, a failure is caught and handled according to an `FAAction`. For the retry case the code rethrows once its retry condition is met, which is probably when `iRetry` runs out. Otherwise it simply `break`s out of the switch, so the copy is never attempted again. I want that case to jump back to just before the `try`, after `int iRetry = 3;`, so the counter carries across attempts and is not reset. A `goto` to a label is the least invasive option here. Wrapping the block in a loop would mean re-indenting a large body with several exit paths. There is one subtlety. If the failed attempt already prefixed the name with `iFileNum++` and set `bIncrementedNum`, I must decrement `iFileNum` and clear the flag before retrying, or the numbering skips a value. I also need to check whether `sDestName` is rebuilt inside the `try` or kept from the failed attempt, because a second prefix must not pile onto the first.

The destination paths are built as `diOut.FullName + sDestName` and `diOut.FullName + sBadFileName + ".spv"`. A `DirectoryInfo.FullName` does not always end with a separator. When it doesn't, the file lands next to the folder under a merged name. `Path.Combine` handles both forms, so I'll use it for the copy target and for the bad-file export. The subdirectory creation already appends `"\\"` explicitly, so it can stay as it is.

In the gather routine, `lockPrepareFiles()` is paired with an `unlockPrepareFiles()` at the end of a very long block. Any exception in that block leaves the lock held, `isPrepareFilesLocked()` stays true, and no later gather can proceed. Putting the body in a try/finally guarantees the unlock. I'll keep the existing indentation rather than reflow hundreds of lines.

`getFirstFilePath` and `getFirstFile` both return `getLastPostFile()`, and their comments even say they mirror the "last" accessors. They should return `getPostFile(0)`, guarded by `getPostFileCount() > 0`, and return null when nothing is queued. Callers that relied on the old behaviour probably expected the first entry anyway.

Tests should cover these cases:
- A copy that fails once under the retry action and then succeeds, keeping the same file number.
- The retry giving up after the allowed attempts.
- An output directory without a trailing separator, with the file still written inside it.
- An exception during preparation, after which the prepare lock is released.
- The first-file accessors with several queued entries and with none.